Building a table schema from an entity type fails as soon as it meets a property whose getter throws NotSupportedException on a fresh instance, such as RiskMatrixCell.Name. That property should simply get no column. Separately, loading entities from the data file converts values with the device's current culture. Dates and numbers saved in invariant form can then come back wrong, or drop to their defaults, on devices set to other regional settings.

The schema builder creates an instance with Activator.CreateInstance and calls PropertyInfo.GetValue on each property to find the readable ones. It catches NotSupportedException to skip the rest. Reflection does not pass a getter's exception on directly, though. GetValue wraps it in TargetInvocationException, so the catch never matches and the build fails. I considered catching TargetInvocationException outright, but that would hide any other getter failure as well. So I use an exception filter that only matches when InnerException is NotSupportedException, and I update the comment to say why. A test should build the schema for RiskMatrixCell and check that Name has no column while the other properties do.

The loader calls Convert.ChangeType with a null provider, which means the current culture. The comment there does not yet say the file holds invariant values, so I pass CultureInfo.InvariantCulture and add that to the comment. The existing SystemException catch still leaves a property at its default when a value will not convert. That means a culture mismatch currently fails silently rather than loudly. A test should load a decimal or date value under a culture that uses a comma separator. The writing side probably needs a look too, to confirm it really writes invariant form.